The sketch plugin code is full of casts that no longer do anything. Session calls are wrapped in casts to ISketchXYZSessionReplicated, context calls in casts to EngineeringContext, and several nulls and arguments carry explicit type casts. The accessors probably already return those types, so the casts are noise. They make the collaboration and transaction checks hard to read, and they can hide a real type change later. I want this file and its sibling sketch classes to call the session and context directly, with the same behaviour as today.

Throughout the plugin, every session call goes through a cast of getSession() or listener.getSession() to ISketchXYZSessionReplicated. That covers opening, closing and cancelling the change transaction, adding sketch relations, removing constraints and modifying a dimension's text point. Context calls are handled the same way with a cast of getContext() or listener.getContext() to EngineeringContext. That covers clearSelection, getDefaultDistanceFormat, getAngleFactory, the add and remove selection filter callbacks, isCollaborating and isBatonHolder. Several nulls are also cast at the call site, such as updateGuides((PointXYZ)null) and setDimensionPreview((DimensionXYZ)null). The deltaLine passed to getPreviewSolidSymbol is cast to FigureXYZ.

These casts are all redundant, provided the accessors on the plugin and listener probably already declare ISketchXYZSessionReplicated and EngineeringContext as their return types. The same cleanup is going into the quick-dimension plugin, the sketch listener and the design app viewer code, so this is one pass across the family rather than a local fix. I will still confirm those return types before relying on them. If one of them returns a wider type, dropping the cast will stop the file compiling rather than change its behaviour, and that is the failure I would want. The collaboration conditions in isDraggable, isLassoDraggable and the dimension-drag completion path benefit most. With the casts gone, the expression "drag allowed unless collaborating without the baton" can actually be read and checked.

I am deliberately not rewriting those conditions or caching the context in a local variable, even though the repeated getContext() calls invite it. I keep the same calls in the same order and only remove the casts. That way the logic of isReadyToCloseTransaction, the baton checks and the sequence in cancelDimensionDragging stay exactly as they are: the callback is removed, the preview is cleared, the dimension is updated, and then the fields are nulled. A refactor that keeps behaviour identical is easy to review. Mixing in restructuring would defeat that.

The casts on null arguments are the edge case that needs care. In C#, a cast on a null literal often exists to pick between overloads. Removing it from updateGuides(null) or setDimensionPreview(null) is correct only if no other overload takes a reference type, or if the compiler would pick the same one anyway. I need to check each method's overloads before dropping the cast. A silent switch to a different overload would be a real behaviour change with no compile error. The same applies to getPreviewSolidSymbol(deltaLine): deltaLine has to be statically a FigureXYZ or a subtype, and no more specific overload should now win.

The other files need the same treatment, and the edits must be consistent. The quick-dimension plugin's session and context calls, including newCoincidentPoint with a bare null, follow the same pattern. So do the listener's canSelectObject checks, its cursor and hotspot calls, and the Sequence/Container casts in findObjectsAtLocation. In the design app code, some javacast annotations remain around EngineeringContext where the local is declared as DesignContext. Those casts are still needed there and should stay.

For verification, the main check is that the project compiles cleanly. Beyond that, tests should pin down that the transaction guard still opens exactly once and closes or cancels exactly once. They should also cover dragging being refused when collaborating without the baton and allowed otherwise, a dimension drag writing its text point only under the same condition, and initialization still producing a zero distance and angle built from the context's current defaults.